The panel tests hand the town a login payload that holds little more than the user record, plus a few panel-specific tables. The town's own login data for that player is missing, so panels open against a login that a real session would never produce. Every test login, including the dress/mount role used by the gear tests and the title test, should carry the same town login data for the test player (uid 7), so the panels run against a realistic town.

Today the gear tests build their login JSON by hand. The shared Role string holds the user (uid 7, roleId 1001, lv 30, gold 1000) and a user_pet entry, and the title test passes a user with tid 0 and one user_title row to PanelHost.Before. Neither includes whatever the town itself expects from a login, so the town starts from a partial state. The same pattern repeats across the other panel test classes.

Rather than pasting the town's login fields into every JSON literal, where they would drift apart, I want one helper that yields that fragment for a given uid, and I splice it into each payload. The helper probably lives on PanelHost, since one test class calls it qualified and the others unqualified. Splicing it in has a side effect here: Role is a const, and a const string cannot include a method call, so it has to become static readonly. Since Role is only read as a value, that should make no difference to its callers.

The edge cases are in the JSON itself. The fragment goes right after the user object, so it needs a comma before it, and a comma after it when more tables follow (user_pet, user_title), or just the closing brace when nothing follows. The uid passed must match the user's uid, 7, or the town would be logging in a different player. The test to pin down is that the existing flows still hold: the title panel still sends Title.init and takes its reply, and the dress and mount pages still read the role and its pet as before.